The pet's life-stage enum now goes by a different type name, but the mother script still refers to it by the old one, so the project no longer builds. The script should compile again and behave exactly as before, both while the pet is an egg and when it hatches.

The mother script checks the pet's egg stage in two places. In the update loop it suppresses Behave while sPet.lifeStage is the egg value, even if behaviorCountdown has gone negative and the state is Wait. In the Grow branch of the scheduled-event handling, the egg stage hatches unconditionally: it shows poopObj, emits particles and plays a sample. Both checks name the enum through its old type, Pet.LifeStage. That type now seems to be Pet.LifeCycle, while the field keeps the name lifeStage. I could put an alias or a duplicate enum back into Pet so this file compiles untouched, but that leaves two names for one concept. Pointing both references at Pet.LifeCycle.Egg is cleaner.

Nothing about the behaviour should change. The field, the comparisons and the egg member all stay the same. Only the type qualifier moves. Other scripts probably still use the old type name and need a look. A test should show that the project compiles. It should also show that an egg never triggers Behave, even with an expired countdown, and that a Grow event on an egg still hatches it.